Several locals in the animation curve extension helpers have names that mislead the reader. In the straight-line helper, the slope between start and end is stored in a variable called Cos. In the monotonic sampling loop, the sample time is called i. In the segment sampler, the running sample time is called extraPoints. Readers have to work out what each value really is, which makes these helpers harder to review and maintain. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

The straight-line helper computes (end - start) / duration and uses it as both tangents of the two keyframes, but it calls that value Cos. That suggests a cosine, though the value is a slope, and the comment above it already says so. In the loop that checks the curve is not decreasing, the variable i is not an index. It is a time from step / 50f, passed to Evaluate and then placed as the value argument of the swapped Keyframe. In the sampler, extraPoints is neither a count nor a set of points. It is the current time, starting at begin.time and stepping by timeOffset / pointsPerKeyframe until it reaches end.time.

I am renaming these to slope, time and sampleTime. I am not restructuring any of this logic. Odd behaviour stays exactly as it is and is already described by the comments: the NaN or infinite slope when duration is 0, and the time/value swap in the sampled keyframes. The comments then read naturally against the names. Each rename is local to its method and nothing outside refers to these locals. The matching cleanups in the effect classes and GTAnimateLooped are independent tidy-ups of the same kind.

Because behaviour must not change, a test should pin the current outputs. A test for the straight-line helper should check key times, values and tangents, including the zero-duration case. The monotonic check should still throw only on a strict drop across its 51 samples. The sampler should produce 0, 0.25, 0.5, 0.75 and then 1 for keys at 0 and 1, and add nothing for keys that share a time.